The firmware-upgrade flow in the device configuration window reads its shared run-wide settings from a constants class whose name does not match the rest of the product. Other parts of the program reach it by different paths, one of them fully qualified. These settings are the last upgrade folder, the Cancel flag set by the upgrade dialogs, and the list of device model names. All windows, dialogs and download code should use one shared settings holder. A Cancel pressed in any upgrade dialog must reliably stop the upgrade, and the chosen upgrade folder must be remembered between runs of the flow.

Here is what the upgrade handler in this window does now. If `AgrentaConstants.UpgradeFolderPath` is empty, it seeds the path with the user's Personal folder. It then calls `ExecuteDeviceDropCommand(_DeviceID, false)` and opens an `OpenFileDialog` rooted at that path. After a file is picked, it stores the file's directory back into the same field. It then chooses the .f3u package route or the raw .rhex/.hex route by extension. Before the validation dialogs it clears `UpgradeCancel`. `UpgradeFirmware` then shows the caution dialog. Next comes the extra warning, which per its comment is only for main firmware on modules other than type 0. Then the licence dialog, then a final caution dialog. After each one the handler returns false if the shared cancel flag is set. It also maps `iModelType` to a model name through `DEVICELIST`, guarded by `iModelType < DEVICELIST.Count()` with "SELMETRA Unknown" as the fallback. That name is then checked with `isValidModule` when `UpgradeFileType == 2`.

The need is that the shared settings now live in a single static class, `MivatecConstants` in `SELMETRA.FWCS`. The upgrade dialogs in `fwupgradevalidation` (the intro, the warning, and at least one other) set `MivatecConstants.UpgradeCancel = true` on Cancel. This window still reads `AgrentaConstants.UpgradeCancel`. If I leave it that way, the flag the dialogs write and the flag this window reads are different fields. A user's Cancel would then be silently ignored and the upgrade would carry on. So every read and write here has to move in the same step: the folder path, the cancel flag in all four checks, and the `DEVICELIST` lookup.

I could keep the old class as a thin shim that forwards to the new one. That would leave two names for the same state and invite future code to pick the wrong one. If the shim ever held its own fields instead of forwarding, it would bring the split-state bug straight back. A straight rename of every reference is simpler. It is also what the other files are doing: the simulate-mode check in the live-data view, and the download path, which used to spell out `Source_Code.Control_SPCL.AgrentaConstants` in full.

Some behaviour stays as it is and should be kept that way. The cancel flag is still reset to false right before the dialog chain, so a Cancel from an earlier attempt does not leak into this one. OK and closing the window leave the flag alone, so only an explicit Cancel stops the flow. The initial folder value in the new class is still an empty string, so the Personal-folder fallback still triggers on first use. `DEVICELIST` holds five entries for module types 0 to 4, and the bounds check and the "SELMETRA Unknown" fallback stay unchanged. Beyond the identifiers, this file probably needs a using directive for `SELMETRA.FWCS`, since it sits in `CYRETRO.DeviceConfig`. That needs a look. Any remaining `AgrentaConstants` references elsewhere must go too, and the old class should be removed once nothing refers to it.

A test should pin down a few things. Pressing Cancel in each dialog (caution, warning, licence, final caution) makes `UpgradeFirmware` return false. Pressing OK through all of them does not. A stale true flag from a previous run is cleared before the dialogs appear. The folder chosen in one upgrade is the initial directory of the next. A module type beyond the list yields "SELMETRA Unknown" rather than an index error.